In the managers, local variable and parameter names no longer describe what they hold. A filtered list of BitPageDto records is called "sorted", though nothing sorts it, and the list of copies is called "created". The aim is to rename these locals so that someone reading the code is not misled. Behaviour must not change.

The method builds a list of BitPageDto records inline and calls it `sorted`. The comment above it says no ordering is applied and results keep list order. So the name suggests a sort that never happens. I'm renaming it to `matches`, because the items are the records that pass the filter. The list that receives the copied records is called `created`, which says nothing about what it holds. I'm renaming it to `productsByVendor`, since each copy carries the record's Products along with its business-facing fields. I thought about folding the copy into a LINQ Select. That would change how the code reads and what the comments describe, so I'm keeping it to renames only.

Every use has to move together: the foreach over `matches`, the Add call, and the return. The sibling managers get the same kind of cleanup, for example `products` becomes `memberships`/`professionals` and `asset` becomes `newSupport`. No behaviour changes, so the existing tests should still pass. A test worth keeping pins down that the number of returned items equals the number of matching source records, with one copy each. It should also check that each returned object is a different instance from its source, so that changing a result leaves the source untouched.